The PO tests seed purchase orders with a status of 'A' where, probably, the application now uses 'P' for these live orders. Fixtures built on a status the code no longer treats that way may pass or fail for the wrong reasons. The seeded data should use the status the real code paths expect. The FindLast test should keep checking the same thing against that data.

The FindLast test inserts three puoh rows for market E5. E700000001 is a fully populated order for style E0000007001, dated January, with phstat 'A'. E700000002 is a bare row for the same style, dated February, with phstat 'N'. E700000003 is for style E0000007002, dated March, with phstat 'A'. The test asserts that FindLast for market E5 and style E0000007001 returns E700000002. The other PO test file is moving its seeded 'A' statuses to 'P' as well. So this fixture should follow, and these rows should carry the status the code treats as a real, in-progress order rather than a value it may not recognise. I am changing only the two 'A' values to 'P'. The 'N' row stays as it is, because it is the expected answer and its status is part of what the test covers.

The intent of the assertion does not change. E700000003 is the newest row but belongs to another style, so it must not win. Among the rows for E0000007001, the later February order must beat the January one. If FindLast filters by status, that filter probably still needs a look to confirm the new 'P' rows are treated as intended. The expected Id should stay E700000002, and no other columns need to change.